The prefab structure check covers many page and popup prefabs and their cell prefabs, but not the club page's member cell. That cell is never verified, so a broken or missing reference in it would go unnoticed until the club page is opened at runtime. Please bring the member cell prefab under the same structure check as the other cell prefabs. Keep in mind that the club page prefab sits in a different Resources location from the other pages.

The check already has a table of field paths. Each path starts with a page or popup name and is followed by field names leading down to a cell prefab. Field resolves a path by loading "Prefabs/UIPrefabs/" plus the first element from Resources. It then finds the MonoBehaviour whose type name matches that element and walks the non-public instance fields with reflection. Adding { "MyClubsPage", "memberCellPrefab" } to the table is the obvious step. But Field would then look for MyClubsPage under Prefabs/UIPrefabs/. The club page loads from the root of Resources (ClubPage.SetupPage), so that load would return null and throw when GetComponents is called.

I could hard-code a special case inside Field, or store a full Resources path with each entry. Either would mean changing every existing entry or tangling the path format. A small list of page names that load from the Resources root keeps the paths as they are. It also matches how emptyFields already holds per-page exceptions next to the table. Field just picks an empty prefix when path[0] is in that list. Contains on the string array probably relies on a System.Linq using, which First already needs.

Some edge cases remain. The component lookup still goes by type name, so the prefab's script must be named MyClubsPage. The field memberCellPrefab must be a non-public instance field, or GetField returns null. Both still need a quick look in the club page script. A test should show that the MyClubsPage path resolves to a non-null prefab and that its structure is checked like the other cells.